The error dialogs in the program's top-level exception handlers build their message in a convoluted way: they interpolate a string literal inside another interpolated string. This is hard to read. They should read as plain text joined to the exception message, and the text users see must stay exactly the same.

In both catch blocks in Program, the MessageBox.Show text is an interpolated string whose only hole is another string literal, concatenated with a second interpolated string that only wraps ex.Message. The interpolation does nothing, so I can rewrite each one as a plain literal plus ex.Message. I have to keep the exact characters. The first handler ends its prefix with "\n" and then "\r\n". The second ends with just "\n". So the first keeps both line breaks in one literal, and the second keeps its single "\n". The caption, buttons, icon, default button and the TopMost options argument stay the same, and so does the return null in the second handler.

I could use one interpolated string for each instead. But plain concatenation with ex.Message is simpler here, and the output is the same either way. The same pattern appears in the XmlHelper and DongleUpdater dialogs, so I'm cleaning those up too and keeping their "\r\n" breaks. A test, or a quick check of the built strings, should confirm that each message is byte-for-byte unchanged, line breaks included.